Inserting symbols through the dot-code processor covers only the original fixed set: quotes, non-breaking space and hyphen, pilcrow, section sign and tab. The host also sends bullets, en and em dashes and ellipses, and it uses its own names for the existing symbols. It also needs a clear failure when it passes a code the processor can't handle. These should insert the right characters, and the existing symbols must still come out exactly once each.

Today the symbol test in DotCodeTests loops over every value of DocxDotCodeFormProc.SymbolCode and asserts that each Insert returns true. It then checks that the body text contains "‘“\u00A0¶’”§", plus a single NoBreakHyphen and a TabChar. This test breaks once the enum gains the host-facing members. Unknown has to make Insert return false through the default branch, so "every value succeeds" no longer holds. Aliases such as LsQuote = SC_LA and PgType = SC_PC share values with existing members, so Enum.GetValues yields duplicates. Without deduplication the loop would insert those symbols twice, the expected text would shift, and the single NoBreakHyphen assertion would fail.

So I loop over the values cast and passed through Distinct. I assert that Insert succeeds exactly when the code is not Unknown, instead of special-casing positions. The aliases still need direct coverage. I insert LsQuote and PgType explicitly and expect them to produce ‘ and ¶, the same output as SC_LA and SC_PC.

The expected string grows to "‘“\u00A0¶’”§•–—…‘¶". That is the original run, then bullet, en dash, em dash and ellipsis in enum order, then the two alias insertions. The tab and non-breaking hyphen stay out of the text and keep their single-element checks. The real work lives in the enum and the Insert switch, which gains the four new characters. The bridge tests probably exercise the same names from the host side, including a rejected Unknown.